The image transfer status enum is referred to by many differently spelled member names across the forms and tools: underscored, lowercase, and some, like DISABLED or DLMS, that don't match any DLMS state. This makes the status code hard to read and maintain. Every caller should use one consistent, readable set of names for the eight states (0–7).

In this CGI form, the switch that turns an ImageTransferStatus into display text matches on underscored names like Image_Transfer_Not_Initiated and Image_Verification_Failed. Elsewhere the same enum is written as Not_initiated, no_initiated, image_transfer_initiated, Initiated, New, DISABLED or DLMS. Several tools seed the ref argument of CheckImageTransferStatus with one of these before the call. One comment states that the initial value is only a placeholder that the call overwrites. The problem is naming drift, not behaviour. I'm settling on one PascalCase set: NotInitiated, TransferInitiated, VerificationInitiated, VerificationSuccessful, VerificationFailed, ActivationInitiated, ActivationSuccessful, ActivationFailed.

Here, each case label moves to the new name. The returned strings "(0) Image Transfer Not Initiated" through "(7) Image Activation Failed" stay exactly as they are, so users see the same text. The seeding sites in the tools and Opal forms all become NotInitiated. That reads more honestly than "initiated" for a value the call overwrites anyway. Any remaining references to old names elsewhere still need a sweep, since the build will catch them. A test should map each of the eight values to its unchanged string.